The test-standard checks throughout the code compare `std` against bare integers 0 through 7. Nobody can tell which IEC 61000-4-x test each number means. These checks should read as the standard they select, so that dispatch and the step and waveform logic are readable and hard to mistype.

In this file the step writer loads settings for two standards. When `std` is 0 it reads `dNomFreq[0]` and `VoltDips[seq]`. When `std` is 7 it reads `dNomFreq[7]` and `VoltDips16A[seq]`. The same magic numbers recur in the duration calculation, the waveform drawing and the range code for all eight test types, and only scattered Japanese comments say what each one means. I want named constants on the form class, IEC61000411 through IEC61000434, with code outside the form qualifying them as `FormMain.` The numeric values have to stay the same, so the behaviour stays the same.

I am not turning this into an enum. `std` is an int and also indexes `dNomFreq` directly, as in `dNomFreq[std]`. An enum would force casts everywhere. I am also leaving the literal array indexes such as `dNomFreq[0]` and `dNomFreq[7]` alone for now. A test should confirm that each constant equals its old literal, and that the step output for std 0 and std 7 does not change.